SiegeDirector has several local variables and members whose names say nothing useful or point the wrong way. Examples are `her` for the set of castle keys with someone home, `how` for a chat notice, `captains` for a count of every queued unit, `_ws`, and `ge`. This makes the siege logic hard to follow and easy to misread. Rename them so each name says what it holds, and leave behaviour exactly as it is.

In this file, the step that prunes `_homeSince` builds a HashSet of `Key(c.Heart)` for every defended castle and calls it `her`. It then drops any timer whose key is missing from that set. Further down, the message sent to online clan members when a raid waits for someone to come home is held in a FixedString512Bytes called `how`, and it is passed by ref to `SendSystemMessageToClient`. Neither name says what the value is. I'm renaming them to `homeKeys` and `notice`. The set and string construction, the `WantsMessages` check, the ref passing and the message text all stay exactly the same.

The same cleanup runs through the partial class's other files. `Collect` becomes `LogWaveStanding`. `captains` becomes `unitsQueued`, because it counts every queued unit and not just captains. `swap` becomes `unitLevel`, `_ws` and `_wsAt` become the working-set names, and `ge` becomes `ToXZ`. `Collect`, `_ws`, `_wsAt` and `ge` are members, so every caller has to follow the rename. I'll probably grep for any leftover uses of `ge` and `Collect` before building. Both locals here are confined to their own blocks, so neither clashes with another name in scope. Because nothing changes in behaviour, a successful compile plus the existing siege tests should be enough. A check that the notice text is unchanged would pin that down.